Two problems show up in the main game loop. When the time reward is due in room 0 and gets refused, for example because the popup cannot be shown, the rest of that frame is skipped, and this repeats on every frame. Separately, once the daily task countdown reaches zero, tasks are redrawn and the timestamp is saved on every frame indefinitely. Each should happen once, and the frame should carry on normally.

Right now, in room 0, when timereward_canget is true and the SignReward panel is closed, the loop calls GotTimeReward() and returns no matter what happened. If GotTimeReward declines and leaves timereward_canget set, the same branch fires on the next frame and returns again. Everything after it, such as FinishTaskShow handling and the countdowns, never runs. I'll return only when the flag has actually been cleared, meaning the reward was granted. On a refusal the frame continues. I need to check what GotTimeReward does with the flag in both outcomes, since it probably clears it only on success.

The task countdown has a similar loop. When timetasks is at or below zero, the else branch runs draw_tasks and stamps cat1_task_time, but nothing raises timetasks again, so it repeats every frame. Calling online_task there should reset the countdown to the next 04:00. I still need to confirm it does exactly that and has no other side effects.

Tests should pin down three things:
- After a refused time reward, later per-frame logic in the same frame still runs.
- After a granted reward, the frame still stops early.
- Once the countdown passes zero, tasks are redrawn once and timetasks is positive again.